The settings popup's privacy policy click handler is named OnPrivacyPolicyButtonCLicked, with a stray capital L. It reads as a typo next to the other handlers and makes searching for it harder. Alongside similar naming cleanups in other popups, it should have a correctly spelled name, and behaviour should stay the same.

In SettingsPopup, each button's onClick gets a private handler such as OnRateUsButtonClicked, OnSupportButtonClicked and OnTermofUseButtonClicked. The privacy policy one is spelled OnPrivacyPolicyButtonCLicked. It still works, because the method declaration and the AddListener registration use the same misspelling. I am cleaning up names in several places at once, such as UpdateState in VendorConnectionButton and the Popup and Title spellings in LivesPopup, so this one should match too.

The handler is private and wired up only in code through AddListener. It is not a serialized inspector reference, so renaming both the declaration and the registration together should be enough. I'll still search the project for the old name to be sure. I'm leaving TermofUse alone to keep this change small. The handler body still opens the same privacy policy URL. No new test is needed beyond checking that it compiles and that the button still opens the page.